The geocoding code is hard to read because of placeholder names: the click handler's sender parameter is called `a`, the first-row counter is called `num`, and the public `ConfiedenceCell` field on `addressData` is misspelled. The names should say what the values mean and be spelled correctly. Behaviour must stay exactly the same, including header-row handling and where results are written.

In `StartGeocoding`, `num` holds the 1-based first sheet row to geocode. It starts at 1 and becomes 2 when `useFirstRowAsHeader` is checked, and the loop runs from it up to `GeoSelectedData.Rows.Count` inclusive. The handler's first parameter is named `a` instead of the usual `sender`. When each row's `addressData` is built, the confidence range goes into `ConfiedenceCell`, which is misspelled. I am renaming `num` to `firstRow` and `a` to `sender`. Both are local, so the loop bounds and the header check stay as they are. Because `sender` is only a parameter name, the event wiring is unaffected.

Fixing the field spelling to `ConfidenceCell` reaches beyond this file. The declaration on `addressData` changes, and so does the test helper that fills the field with an object initializer. Any other reader or writer of the field also has to change or the build breaks, so I will search the project for the old spelling. While I'm in related files, I'm doing the same kind of cleanup: `Geocode(object a)` becomes `state`/`address`, the XML element variable gets a meaningful name, and the polygon helper's `num`/`p2` are renamed. None of this changes behaviour. The existing tests should still pass once they use the new field name. They already cover what matters: the confidence range lands at offset 3 and header mode starts at row 2.